On iOS the privacy consent prompt never appears, and the privacy links screen does nothing either. Today the consent entry point returns without asking and without ever calling the caller's callback, so code that waits on the player's answer stalls. The links entry point opens nothing. I want a native yes/no dialog that asks the player to accept the privacy policy and terms of use. It should ask only while no answer is stored and report the answer to the caller. I also want a second native dialog that lets the player open either the privacy policy or the terms of use.

Right now TryShowGdprPopup, ShowLinksTermsAndPrivacy, ShowGdprPopup and both dialog completion handlers have empty bodies. The Gdpr and PrivacyLinks text properties are declared but never set, so they stay null. Any caller that passes a callback to TryShowGdprPopup never hears back. I'll give both DialogTexts instances fixed English wording: a title, a description and labels for the yes and no buttons. Then I'll wire them to IOSDialog.Create and its onDialogPopupComplete event. The dialog answer comes back as MessageState, which only has YES and NO.

TryShowGdprPopup first checks whether _isGdprAccepted has a value. If it does, the player has already answered, so I invoke the callback with IsGdprAccepted at once and return without showing anything. Otherwise it goes to ShowGdprPopup. I keep the callback in m_callback because the static event handler has no other way to reach it. The handler unsubscribes itself first, so a later dialog won't fire it again. It then stores YES as accepted and anything else as declined, calls the callback and clears it. The links dialog follows the same pattern: subscribe, create, unsubscribe on completion, then Application.OpenURL with PrivacyPolicyUrl for YES and TermsOfUseUrl for NO. That needs a UnityEngine import.

One limitation is that m_callback is a single slot. A second call made while a dialog is still open would overwrite the first callback. It would also subscribe the handler twice. The placement and firstCall arguments are passed along but not used yet. Tests should cover these cases. A stored answer skips the dialog and replies right away with that answer. A YES answer stores true and a NO answer stores false, and each invokes the callback exactly once. Each handler is detached after it runs.